Saving a goods receipt with "print on save" switched on does not reliably produce its output. The receipt document should open in the preview, and the item labels should go straight to the configured label printer without asking. When the templates live under a Unix-style directory tree, the template paths with backslashes are reported as "Datei nicht vorhanden", and the receipt-versus-issue output kinds appear to be mixed up. The receipt and label output, the goods-receipt evaluation reports and the order suggestion should all work and be covered by the UI test suite.

Today the goods-receipt output code builds the template path, checks it with File.Exists and then calls rpt.Load on the same string. The evaluation screen does the same with names like DA4_WareneingangProLieferant.drabelio. These paths are put together with backslashes. On a file system where the separator is a forward slash, the existence check fails, the user sees "Datei nicht vorhanden: …", and nothing is printed. The fix is narrow. I replace '\\' with Path.DirectorySeparatorChar only at the point where the path reaches the file system, in both File.Exists and Load. The message keeps showing the path as it was built. I prefer this to rewriting every place that builds a path, because those strings are probably also stored or compared elsewhere, and on Windows the replacement is a no-op.

The second problem is the Ausgabe enum in clsKahelp. It currently starts with Beleg_Eingang = 1, then Beleg_Ausgang. The output code compares Modus against (int)clsKahelp.Ausgabe.Etiketten, so the numbers matter. I suspect callers pass, or configuration stores, 1 for issue and 2 for receipt, so a goods receipt is probably being treated as the other document kind. I plan to swap the first two members so that Beleg_Ausgang = 1 and Beleg_Eingang = 2. Umbuchung and Etiketten keep their values of 3 and 4. Before changing it, I still need to check every use of Ausgabe, and any value held in a database column, to make sure nothing depends on the old order.

The tests create their tables from a schema dictionary, so I need to add the print-configuration tables. The first is kafapbssql, keyed by workstation, number and line. It holds template and printer columns for order (be), receipt (we) and labels (et). The second is kafapxsql, which holds printer aliases. I also need a small helper that copies a real template from the Reports folder into the workstation directory, WS001, where the program looks for it. That way the test runs the real Stimulsoft load path and not a stub.

The receipt test turns on famoduletiketten and aretikettedrucken. It configures A4-WE1.DRABELIO for the receipt and ETIKETT1.DRABELIO for labels on "Kassendrucker", then captures a receipt. The test should pin down several things. The label checkbox ucbSpeichernEtiketten is pre-checked. With ucbSpeichernAusgabe and rbAusgabeF1 selected, saving opens a form whose title ends in "- Wareneingang" and which shows "B-10". The labels need no dialog. Afterwards the row with wpart 'R' and wparnr 10 has wpetikettegedruckt = 1, which proves the label run marked its lines as printed. The edge case here is the label mode. The existence check only applies to labels on the first row (EtikettenFirstRow), so the test has to reach that path with a template that is actually present.

The second test covers the order suggestion. It inserts stock for article 10 in warehouse 0 with a current stock of 2, a minimum of 3 and a target of 12, and a packaging unit of 0 so no rounding to whole packs applies. The test then selects supplier 1, starts a new document and clicks btnBestellvorschlag. It expects one grid row, saves, and waits until kawpsql has rows. The suggested quantity must be 10, which means filling up to the target and not just to the minimum. The net amount must be 25.0, which probably comes from the purchase price of the article in the fixture.

Both tests depend on the dialog-stepping helper Bedienen, and the receipt test also depends on Erfassen. Each step returns false until its form is ready. For that reason the later steps check that the form is a formTELDANIA and is Enabled before closing it, so the test does not race against the preview.